The host driver and the test suite each carry their own copy of the helper that presses a key for one frame and releases it on the next. There is a private one in the host file and a public one on the test world. The two copies can drift apart, and then the host's scripted runs and the tests would be simulating input differently. I want a single shared definition of a key press that both the host's scripted play and the tests use, so that what the tests check is exactly what the host does.

Right now this file has a private static PressKey. It sets the key down through Input.SetKey, runs one EngineLoop.Frame, releases the key, and runs another frame. The title-to-quit script uses it for Escape, and the editor test run uses it for Return. The test project's TestWorld has a public PressKey with the same body, and the editor and back-key tests call that one. Two identical copies of the input timing is the problem. If one changes, say to add a frame or to hold the key longer, the host and the tests stop matching without anyone noticing.

Scenes already holds the reusable drivers, such as the waits for the game-play panel built on its private WaitUnlocked. A public static PressKey fits there beside them. I pick Scenes over making the host's private method public, because Scenes is the helper class both sides already reach for. I pick it over keeping the TestWorld copy because the host should not depend on test code. The tests can call Host.Scenes.PressKey, since they already use the host's scene helpers.

In this file I delete the private PressKey and point every call at Scenes.PressKey. That covers the two Escape presses for going home and quitting, the loop of two Return presses that starts the editor run, and the final Return that stops it. In TestWorld I drop the copy and move every TestWorld.PressKey call in the back-key and editor tests over to Host.Scenes.PressKey. I keep the behaviour the same: one frame pressed, one frame released. The existing tests are what pin this down, especially the editor ones that count Return presses to move from ready to playing to stopped. If the timing had shifted, those would break.